The async logger does not build against the project's string table because its calls use an unclear lookup name. I want it to build and still write each entry with its time prefix and severity tag, with time-prefixed exception lines, so logs stay usable.

Today the writer loop builds each line from the time prefix, a separator string looked up by id 6050, the severity prefix from level2prefix, another separator by id 6056, and the entry's description. The catch block writes a header looked up by id 6062 before the exception details. All three calls go through StringTable.uJsgRWsKNh. The string table in the project only offers a lookup by id, GetString, which returns the id as invariant text. I will point these calls at GetString rather than add an alias under the unclear name, because an alias would keep that name alive. Other callers probably use the old name too, so I still need to check them.

The separators will render as id digits, not real text. A test must therefore not depend on them. It should log an Error entry with an exception and call Shutdown. It should then find the line ending with the entry and check that it starts with a date and a one- or two-digit hour. That line should also contain [ERROR]. Finally it should check that the exception's own line is time-prefixed too.